The recent-databases list in the domain manager's available databases panel is saved under a registry path taken from the old Customization package. That package is being retired. The list should be saved under the general registry location the rest of the add-in now uses, so it keeps working once the old package's path is gone.

Right now the view model aliases Package from SoldeVik.TelroDor.Core.Customization_old. When the recent-databases list changes, it writes that list through RegistryHelper.WriteStringList under Package.RegistryKey joined with "DomainManager", using "RecentFiles" as the value prefix. The rest of the add-in is moving off the old customization package, so this view model should build its path from ToolCustomizer.GeneralRegistryPath. It stays inside the same namespace, and I also import SoldeVik.TelroDor.Internal. The two name constants become internal rather than private. That way other code in the assembly, probably the code that reads the history back, can build the same path without retyping the strings.

The key point is that reading and writing must use the same path. If the general path differs from the old package key, any history stored under the old key will no longer be found, and that still needs checking. The constructor's caller now passes the model's DomainNames. I still need to confirm that the constructor's signature matches that. A test should check that what gets written lands under GeneralRegistryPath\DomainManager with the RecentFiles prefix, and that it reads back in the same order.